The export type names used in the export dialog are terse, inconsistent abbreviations: Excel, CSV and TDL. TDL in particular says nothing about tab-delimited output, and the casing clashes with .NET naming conventions. The enum members are being renamed to clear, descriptive names elsewhere in the project, and this dialog has to follow so it keeps compiling. Its behaviour must not change: the same file filters, default extensions and listed export options.

Today the dialog code refers to ExportType.Excel, ExportType.CSV and ExportType.TDL in two places. The first is the switch that picks a save-file filter and default extension: xlsx, csv or txt. Any other value, including None, ends the export there. The second is the ExportInfoList that builds the three choices, each with its localized title and description. The enum is being renamed to ExcelXml, Csv and TabDelimited. ExcelXml matches the existing "ExportDialogExcelXmlTitle" resource key, and TabDelimited matches the TabDelimitedExtensionFilters naming. So this file only needs its references updated. The IntervalType members are being renamed in the same way (IntervalMin/IntervalMax to RmsMin/RmsMax) in a related file, so this is part of a broader naming cleanup rather than a behaviour fix.

I'm doing a straight rename rather than keeping the old members as aliases. Aliases with duplicate underlying values would make switch cases ambiguous and would leave the confusing names alive. The filter strings, default extensions and localization keys stay exactly as they are. I still need to look for other users of ExportType, such as the exporters and any serialized or persisted settings. If a value was ever stored by name rather than by number, old settings could fail to parse. A test should confirm that each of the three types still yields its original filter and default extension, that None still aborts, and that the dialog still lists three options in the same order.